The custom WinForms controls (AutoScalePanel, YesNoControl, DoubleTextBox) no longer live under the Galtaza namespaces. They now live under Teslab. The forms still reference the old Galtaza names, so they no longer build against the control library. All of them need to point at the Teslab namespaces again.

In this configuration form, a using directive imports Galtaza.AutoScalePanel, and InitializeComponent creates the Panel with the fully qualified Galtaza.AutoScalePanel.AutoScalePanel. The control library's namespace has become Teslab, so both references stop resolving. Other forms in DAL.Artikel, DAL.ImportExport, DAL.Rechnungsanschriften and DAL.Konfiguration have the same problem. Some of them also use the YesNoControl and DoubleTextBox controls under Galtaza. I considered a namespace alias to keep the old name working. I'm not doing that, because the designer writes fully qualified type names and would keep producing Galtaza references. A plain rename across all files keeps the designer and the hand-written code consistent.

Here I replace the using directive and the constructor call with Teslab.AutoScalePanel. The Panel field declaration, if there is one, probably needs the same fix. I still need to check any .resx files, project references and strings for leftover Galtaza names. A clean build with no Galtaza references left is the real test. Opening each form in the designer would confirm the panel still loads and scales.